Logistics prices cannot be managed through the back-office API: the grid for prices per city and transport-vehicle cluster has nothing behind it, and cities carry no type to filter by. Users need to set a price for a city and cluster, change it later without creating duplicates, and get a filtered grid showing the prices, the matching cities and how much of the grid is filled in.

Today there is no logistics price record at all, and City has no type, so the grid cannot filter cities by kind such as "Миллионник". I am adding a LogistPrice model mapped to "logist_price" with a price and many-to-one links to City and ClusterTransportVehicle. Each link gets a read-only id property on the same column, which is the pattern City already uses for Microregion. I am also adding a CityType reference with its own map, plus a Type/TypeId pair on City. The city profile maps an incoming type to a bare reference, or to null when the id is 0. The price DTO carries only cityId and clusterId, so the profile ignores City and Cluster and the controller attaches the references itself. The save is an upsert keyed on the city and cluster pair, because the grid sends a plain PUT with no record id, and one price per pair is the rule.

The test pins that down. It creates a typed city, a second city with no type, and a cluster. It puts 10 and then 25 for the same pair, then filters by cluster and city type. It expects exactly one dto with price 25, only the typed city in "cities", and filledPercent of 100. That shows the untyped city is filtered out and the percent is counted over the filtered cities.